At high difficulty the endless level never produces runs of short track pieces: a short piece is always followed by normal track, so difficulty has no effect there. Short pieces should come in difficulty-scaled runs. Also, moving backwards should not lower the displayed score.

In GenerateLevel, a short piece is chosen when Random.Range(0,8) returns 0. The run length is then set to (int)(r*difficulty), but that branch only runs when r is 0, so shortTracksLeft is always 0. Difficulty never lengthens the run. I'll take a fresh 0..7 draw inside the branch and scale that by difficulty, rather than reuse r. The score check has a related slip. It compares distanceTravelled with the full x-15 while storing half of it, so the condition holds almost always and the score can fall when the generator moves back. The comparison should use the same halved value.

The level-100 test needs two changes. Runs of short pieces shift where the first pieces land, so the x bound on the first three pieces probably has to drop from 4900 to 4500. I also want a check that short pieces really cluster. Over 200 steps, the short piece (probably pieces[3]) should end at lastNodePosition more than a quarter of the time. Without runs, only about one piece in eight is short.